The settings test helper that opens the setup page returns the page's manager component, but no test uses that value. It is dead weight in test support and makes callers look as if they depend on the manager. The helper should simply open the page, with no return value.

Today OpenSetupPage sets up the HUD camera and main menu tab objects. It names the page "SetupPageManager" and positions the Sound and Music check boxes. It then casts the page's MonoSetupPageManager component into a local, runs two frames and returns that local. The tests in SettingsTests probably check state through helpers like ShownMuted, which reads a box by name, so the returned manager looks unused. I still need to confirm that no caller assigns it.

I'll make the helper return void and drop the local and the return statement. I'm keeping the GetComponent(typeof(MonoSetupPageManager)) call, since it may matter for setup and removing it is a separate decision. The check-box positions and the two frames stay exactly as they are. If any call site stores the result, it has to become a plain call. The existing settings tests should still pass unchanged, and that is the check I need here.